The codebase carries a lot of compiler noise: unused locals, unused unmanaged buffers, redundant casts, and temporary variables that are assigned only to be returned. This clutter hides real warnings and makes the byte-conversion helpers and USB code harder to read. Clean it up without changing any behaviour.

In this file the conversion helpers ArrayToUInt16, ArrayToUInt64 and ArrayToUInt32 each store the cast result of ReadAndShift in a local named val and then return it. ArrayToByte does the same with array[index]. The local adds nothing, so I return the expression directly. The casts stay, because ReadAndShift's return type probably needs narrowing to each width. The reads, the index arithmetic and the byte counts of 2, 8 and 4 all stay the same.

This is part of a wider tidy across the solution. Elsewhere I drop redundant nested uint casts in the subscription index building. I remove unused setup-data arrays and transfer counters in the firmware upload paths. I also remove a Marshal.AllocHGlobal buffer in ReadInterfaces that is allocated and freed but never used. Since nothing should change at runtime, the existing behaviour is what a test needs to pin down. Converting a known byte array at various offsets should give the same values as before, across the same widths.